Two problems in the room document editor. Closing a document with no pending changes is refused as if the save had failed, so users cannot close it. A duplicated room shows in the tree but is not part of the document, so saving probably loses it.

Closedown starts with ret set to false and only becomes true along the save path after ValidateAndCommit. When SaveBeforeClose finds nothing to save, nothing sets ret, so the method returns false and the document stays open even though there is nothing to lose. I want the default to be true, so a clean document closes at once, and I will update the summary to say so. I still need to confirm that the branch where ValidateAndCommit fails, and the branch where the save fails, each set ret to false explicitly. With the new default, a missing assignment there would let the document close while unsaved.

In the duplicate path, a new Ambiente is filled by CopyPerDuplica from ambientePartenza. It is then given a tree node and loaded, but it is never put into docManager1.Documento.Ambienti. A room created by AggiungiAmbiente probably is added to that collection, and I want the copy to match. Before adding it there, I should check that treeViewManager.AddNode or LoadAmbiente do not already add it, or the room would be listed twice.

Tests should check that closing an unmodified document returns true, and that a validation failure returns false and leaves the document open. A duplicated room should appear exactly once in Documento.Ambienti and should still be there after a save and reload.